Two editor tools have no end-to-end coverage in the headless test harness. The SFX library tester's single search never shows that a query finds and plays a clip. The Slack notifier test never shows that a message built from a generated game reaches the server. Add tests that drive both menu items and check what they produce, so regressions in either flow are caught without running the real editor or posting to Slack.

The harness already drives menu items through Logged, which takes a menu command, a frame budget and the log text to wait for. The first test fits that pattern directly. I run "1. Search SFX Library (Single)" and wait for "Playing clip" or "MISS". Then I assert the HIT line for "door creaking open slowly" with its 5.0s clip. That pins down both the search result and the clip length the tool reports. The Slack test needs more setup. The tool reads hard-coded Windows paths under the developer's Downloads and Desktop folders, so I write those two files first. Here they probably resolve to plain file names in the working folder. I also save a cover JPG and a cover MP4 for game-D6512A through DreamFile.SaveDirectlyToBlob inside OnLoop, so the notifier finds a generated game to attach.

The notifier waits 5 s for the generation log. At 1/60 s per frame that would use up the 30-frame budget, so I raise frame to 0.3 for this run and reset it in a finally block. A failure then leaves no slow frames behind for later tests. I check the result in messages.json under the host's DataDir, not in the log line alone. The test should confirm the game title "Neon Echoes" and the uploaded game-test/ForgeConversation.txt reference. Whether the fake server records messages there, and names the conversation upload that way, still needs a look.